When a limit is saved from the account limits list, the outcome of the save is thrown away. If the server refuses the limit, the user sees nothing. If it succeeds, a newly created limit keeps no server-assigned ID, so a later edit can't refer to the stored record. Saving should keep the stored ID on success and show any refusal message under the list.

Right now updateLimit awaits repository.LimitCreateUpdate(limit) and throws away whatever it returns, then sets needUpdate = true no matter what. So the parent's next assignment reloads the state even after a failed save. A freshly created limit also never picks up its server ID. That probably means saving it again would try to create a duplicate instead of updating the record. I'm inferring that the call returns a Result<AccountLimit>, with Code 0 meaning success and Value holding the stored limit. That shape needs checking against the repository, and the repository signature may need to change to match.

My plan is to keep the result in a field, answer. When Code is 0, I copy answer.Value.ID into the limit and set needUpdate. On any other code I leave the limit unchanged, and the message stays visible. For the display I'll reuse the existing ErrorResultMessage component from templates rather than write my own error markup. It takes the result cast to Result? plus a "mt-2" Css class, and I render it after the list closes. Because answer starts out null, nothing should show before the first save. Tests should check three things: a successful create sets limit.ID and needUpdate, a refusal leaves both alone, and the refusal message is rendered.